Achievements that depend on how many enemies or bosses a run has killed need a running tally that holds for the whole run. Today nothing carries those counts through saving and reloading mid-run, so a resumed run would check achievements against lost totals. The counts must survive a save and a load.

The run's Player is about to get KillCount and BossKillCount. The death handler will bump them, leaving out Dummy-rank actors, and the end-of-run achievement check will compare them against cond_value. This file copies Player state into the save record field by field, for example SummaryPhase, Cleared and NewComponentTip, and copies each one back on load. A field it doesn't copy comes back as zero after a resume. So a player who quits and continues would lose every kill made before the save, and "Kill" or "Boss" achievements would fire late or not at all.

The save record is getting matching int fields synced with SyncInt next to NewComponentTip. Here I only need to copy the two counts in both directions, in the same spot as the other scalars, so the order stays the same everywhere. An older save probably loads these as zero, which only undercounts that one run. A test should save a Player with nonzero counts, load it, and check that both values come back unchanged.